When ItemsSource on a ModelAdaptor is replaced with a different non-empty list, CurrentItem keeps pointing at a row from the old list. Bindings and commands then act on an item that the adaptor no longer holds. CurrentItem should always belong to the current source, and be cleared otherwise.

Today the ItemsSource setter raises CanExecuteChanged on the commands. It resets CurrentItem and clears SelectedItems only when the new source is null or has no items, which is the `Count is not > 0` check. A non-empty replacement leaves the old CurrentItem in place even though it belongs to the previous collection. The CurrentItem setter already rejects a foreign item: the existing test sets a foreign row and gets null back. So the simplest consistent fix is to apply the same ownership idea here. I also reset when `_CurrentItem?.GetOwner()` differs from the new `_ItemsSource`. When CurrentItem is already null, the owner is null and differs from a non-null source, so the reset still runs. That should be harmless, because it is already default, but it still needs a look in case setting it raises events.

The generated master-detail adaptor has the same condition and needs the same change. There, resetting CurrentItem reloads the detail source. Tests should pin down two things. First, a plain adaptor given a new non-empty list ends with a null CurrentItem. Second, in master-detail, swapping the master list leaves both CurrentItem and DetailItemsSource null, and selection still works afterwards.